On the user profiles form, clearing the fields to start a new profile leaves the "is default" box ticked from the previous record, so a new profile can silently become the default. Also, mouse-wheel zooming swaps the form's typeface for a generic one. The font family should stay the same while zooming.

The field-clearing routine resets the login and handheld-admin checkboxes while bClearingFields is set, but it never touches chkIsDefault. Whatever the last loaded profile had there carries over into a fresh record. Unchecking it alongside the other boxes is the obvious fix. I still need to check whether any CheckedChanged handler on chkIsDefault reacts during the clear, though the bClearingFields guard probably covers that.

The zoom handler builds a new font from Me.Font.FontFamily.ToString. That returns a descriptive string rather than the bare family name, and the Font constructor does not recognise it as a family, so the form ends up in a fallback typeface after the first wheel step. Passing FontFamily.Name keeps the family and the style, and leaves the step and min/max logic as it is. Reusing the FontFamily object directly would also work, but using the name stays closest to the existing call. The roles form has the same pattern and should get the same fix. A test should clear the form after loading a default profile and assert that chkIsDefault is unchecked. It should also scroll up and down and confirm the family name is unchanged.